The "random in/out by segment" wipe animations are not actually random. Every selected shape gets a delay of 0 and a duration of 1 second, so all pieces wipe in lockstep. Each shape should get its own delay and duration instead, so the segments stagger. The "完成" confirmation should still appear once the command finishes.

In WipeShape, delaytime1 and delaytime2 are both 0, and duration1 and duration2 are both 1. A comment notes that Random.Next(a, a) returns a, so every delay comes out 0 and every duration comes out 1. The random-range machinery exists but has an empty range. The fix is to widen the bounds: delays from 0 to 1 and durations from 1 to 2. I keep the sanity check that the lower bound does not exceed the upper bound, and the stale comment goes. The values are probably drawn in milliseconds and divided by 1000. That would put them in [0, 1) and [1, 2), since Next's upper bound is exclusive.

I'm also moving the "完成" message from the callback's RandomInBySegment and RandomOutBySegment into the end of WipeShape. Then every path that runs to the end of the method reports completion itself. After this, the early-exit path shows only "请选择对象", so the test expectations for those buttons must drop "完成".

The wipe test should select three shapes. It should assert that durations fall in 1 to about 1.999 and delays in 0 to about 0.999. It should also check that neither set is all identical, while still checking wipe direction along each shape's longer side.